The index manager's retry loops and status checks use local names that say nothing about their role: `ganzua`, `ganzua2`, `ganza`, `ganzuaCount1`, `ganzuaNRepetitions`, and an `ignoreDeletion` flag that actually means "keep retrying". Anyone reading the zip-check logic, the extract and delete retries, the document-removal loops or the add-document retries has to work out each variable's meaning from how it is used. These names should describe what each variable holds, so the code reads clearly and can be maintained safely. Behaviour, retry limits and log output must not change.

In the status check, `ganzua` holds the result of `ProcessCheckZipFile()` when the zip exists, and false otherwise. It feeds the "PROCESS 2" branch condition and the "Zip File Correct:" log line, so it is really a flag for whether the zip is correct. I will call it `zipCorrect`. The log text already says "Zip File Correct", so the new name lines up with what operators see in the logs.

The extract-and-check routine has two counters. `ganzuaCount1` with limit `ganzuaLimit1` (3) counts attempts around extracting into a temp dir and deleting it. The exception it rethrows is `ganzua2`. `ganzuaNumberRepetitions2` counts attempts at deleting the zip index file, and the code rethrows on the tenth. I will rename these to `extractRetries`, `maxExtractRetries`, `extractException` and `deleteRetries`. I am keeping the comparisons exactly as they are: `==` against the limit of 3, and `== 10` for the delete. Changing `==` to `>=` might be tidier, but it is not the job here, and both forms behave the same because the counters only go up by one.

The two document-removal methods share a misleading pattern. `ignoreDeletion` starts true and drives `while (ignoreDeletion)`. It becomes false when hits are found or when the counter reaches 3. So it really means "keep retrying", and the name suggests the opposite. I will call it `retry`, and name the counters (`ganzuaCount`, `ganza`) `retries` in both methods. The second method bumps its counter in the catch block as well, using `>= 3`, and I am keeping that as it is. The "Retry: n of 3" log strings use the counter, so they keep printing the same values.

In the add-document loop, `ganzuaNRepetitions` is checked with `>= 10` before it is incremented. In the temp-folder delete loop, `ganzuaNRepetitions2` is checked with `>= 5` before it is incremented. They become `addRetries` and `deleteRetries`. That method is separate from the extract routine, so reusing `deleteRetries` causes no clash. In every case I am changing only the identifiers. The sleeps, limits, break and throw behaviour, and messages stay exactly the same.

The data-layer model removal has the same pattern, with a `remove` flag that means "keep looping" and an exception named `blaNullPointExc`. It follows its own naming style with an `l` prefix, so `lRetry` and `lException` fit there. I will rename those at the same time so the two parallel removal routines read the same way. I should also search the project for any other `ganzua` leftovers, but I will not touch public members, because all of these are locals.

No test should see any difference in behaviour. The compiler is the main check that every use was renamed. I would still run the existing paths, or do a quick manual check, to confirm that the status check logs the same "Zip File Correct" value and that the removal loops still stop after 3 empty searches. The rethrow-on-limit paths also need a check: the extract path still throws on the third failure and the zip-delete path on the tenth. A characterisation test that forces zero hits and counts the "Retry:" log lines would pin this down if one is practical.